WeldeZo hosts the auth, logistik and OO4 services, but not the print service. Clients cannot list label templates or printers, and cannot print labels through the running server. The print service should be reachable at its configured address. Its saved templates (PrintService.xml) should be loaded at startup, so printing works the way it does in the existing Globals-based setup.

Startup already loads the auth service's settings and sets up the connection string and AssemblyLocator. After that it calls Host for each implementation/contract pair with its TELVALIXServicesConfig entry. Nothing does this for PrintSVC. Its templates also live in static settings that nobody loads. So I point PrintSVC.WorkFolder at a PrintService folder under AssemblyInfo.ExeDirectory and call PrintSVC.Load() before hosting. That mirrors what Globals.LoadPrinterServiceSettings does, and I put it next to the auth settings load so both loads sit together. Then I add a Host call for PrintSVC under the IPrintService contract at TELVALIXServicesConfig.Print.

Host needs a separate contract, so the WebInvoke attributes move off PrintSVC's methods and onto a new IPrintService interface. PrintSVC probably needs to implement that interface, which I still need to check. GetPrinters no longer calls StringCollection.CopyTo, because Mono doesn't implement it, and copies the printers by index instead.

Tests should check that GetTemplates returns the display fields with DefaultPrinter taken from Printer, and that GetPrinters returns an array. RawPrint should write the template file and the copy count to the template's printer file, and should return State -3 for an unknown template. Save followed by Load should give back the ArticlePrintTemplate unchanged.